The COM interop attributes on DElveVioSentinelClass take raw numeric casts such as (short) 34 and (short) 0. The summary comment has to decode them, and a reader cannot tell from the attribute alone what was intended. The attributes should say the same thing with the named enum values, the comment should stop doing arithmetic, and the emitted metadata and runtime behavior should not change.

Right now the coclass carries TypeLibType((short) 34) and ClassInterface((short) 0). The doc comment explains that 34 is FCanCreate (0x2) plus FControl (0x20) and that 0 is ClassInterfaceType.None. I want TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl and ClassInterfaceType.None in their place. Both attributes have constructors that take those enums, so the stored values are identical: 0x2 | 0x20 is 34, and None is 0. That keeps the change purely about readability. I'm not replacing the casts with named constants of my own, because the framework already names these values.

Guid, ComImport and the ComSourceInterfaces string stay exactly as they are. The note about the double-null ending still matters, so it stays in the comment. The interfaces DElveVioSentinel and _DElveVioSentinel get the same treatment, for example 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable. A test should check by reflection that the attribute values still come out as 34, 0, 0x10d0, 4112 and 2.